Opening the settings screen from the main menu shows an empty panel. There are no resolution, quality, keybinding or gameplay controls. None of the settings managers exist in the scene, so saved video, keybinding and gameplay settings are never read at startup and never written back. Players need to be able to change resolution, rebind keys and toggle gameplay options. Those choices should be saved and applied again the next time the game starts. A config file left by another version should be replaced with defaults rather than trusted.

The main menu scene is assembled in code. Right now it creates `menu.audioVideoPanel` as an inactive "SetupPanel" object and leaves it empty. The menu button that opens it works, but nothing behind it does. `SetupManager`, `AudioVideoManager`, `KeybindingManager` and `GameplayOptionsManager` are never instantiated, so their fields point at nothing. Whatever they do on start, such as reading the config files or applying resolution, never happens. I will give this work its own helper, `Setup(canvas, setupPanel)`, and call it right after the panel is created, so the menu builder stays readable.

Where the managers live matters. The setup panel starts inactive, so a manager placed under it would not start until the player opened settings. The saved settings would then not load at game start. I will put the three option managers on the canvas, which is active, and put only their panels under the setup panel. `SetupManager` itself can sit inside the setup panel, because it only matters once the panel is open. Its `audioVideoManager`, `avm`, `audioVideoPanel`, `keybindingPanel`, `gameplayPanel` and `gameplayButtons` references all need wiring. Only the audio/video sub-panel starts visible. The keybinding and gameplay panels start inactive, matching how the setup manager switches between them.

The buttons are named after their handlers, so "PrevResolution", "SaveAndCloseButton", "OpenKeybindingPanel" and the rest can be clicked by name. Listing `AudioVideoManager`'s handlers by hand is fine because there are only ten. `KeybindingManager` has one method per action plus `DefaultAllBindings`, and one `Text` field per label. I will reflect over its methods whose names start with "Keybind" and bind them with `Delegate.CreateDelegate`. I will also fill every public `Text` field with a label named after the field. Hand-wiring dozens of near-identical entries invites drift. The risk of reflection is that a "Keybind…" method with parameters would make `CreateDelegate` throw. That needs a look when the manager changes. The assign pop-up has to exist but start hidden. The gameplay toggles for action cam and enemy camera default to on, so a fresh config reads as enabled.

Outside this file, the engine's player writes its files under the user's application-data folder. On a clean test machine that folder may not exist. The launcher's `Start` should create it before loading a scene, or the first save fails.

Tests should drive the real flows by clicking. The first picks a lower resolution twice, saves, and checks that ConfigVideo.bum holds the new width. It then restarts and checks both the resolution label and `Screen.width`. The second presses Cancel and confirms the file is byte-for-byte unchanged. The third rebinds Attack to V, checks the keybinding file, resets the static field, and restarts. It then checks that the label reads "Attack (V)" and that defaults restore Alpha1. The fourth turns the action cam off, closes settings, and checks both the file and the toggles after a restart. The last writes a config with a foreign version tag and confirms it is rewritten with defaults.